Reading binary output parameters with GetCommandByteArray fails with an invalid cast whenever the provider returns the value as a plain byte[] instead of a SqlBinary. Binary results should come back reliably. Clearing the cached commands during shutdown should also not race with other threads using that cache.

Right now GetCommandByteArray casts the parameter value to SqlBinary first and then explicitly converts it to byte[]. That only works when the provider wraps binary output in SqlBinary. The provider we use hands output values back as byte[]. Unboxing an object to SqlBinary when it is really a byte[] throws InvalidCastException, so every read fails. A direct cast to byte[] matches what actually arrives. I could accept both shapes, but the intermediate conversion gains nothing here. One edge case: a DBNull value will still throw on the cast, as it did before. A test should set a byte[] output value and check that the same bytes come back.

The shutdown path calls CloseAllConnections and then clears cmds without locking. Other code touching cmds probably locks on it too, which still needs a look. So the Clear should go inside lock (cmds) so it does not race with concurrent readers. The sibling class needs the same two fixes.